The artboard transitions list refers to its parent symbol's type by a fully qualified namespace that probably does not match where the `Symbol` class actually lives. This breaks the build or mismatches `Artboard.ParentSymbol`. It should use the correct symbol type and drop imports it no longer needs.

`ArtboardTransitionsList` has a private `Symbol` property that returns `_artboard.ParentSymbol`. It declares its type as `Externals.Mokus.UnityUtils.Symbols.Symbol`. The symbol types in this project appear to sit under the Telriren utilities; related code uses `Assets.Externals.Telriren.UnityUtils.Symbols` namespaces. So that qualifier probably no longer resolves, or names a different type from `ParentSymbol`. The fix is to qualify it as `Externals.Telriren.UnityUtils.Symbols.Symbol`. I keep the full qualification rather than adding a using, because a bare `Symbol` could clash with other symbol namespaces already imported. I still need to confirm that this is exactly the type `ParentSymbol` returns.

While I'm in the file, I'll drop the `ItemParts`, `PopupParts.Types` and `SidePanelParts` usings, which nothing here seems to use. The compiler will catch any I'm wrong about. Other files reference the Mokus and Telriren extension namespaces too, and those references still need a look so they agree. The main check is that the project compiles. A small test could build the list from an artboard and confirm it reads that artboard's parent symbol.